UI.ButtonPick takes its selector argument under the opaque name u0, and its touch loop variable is called i. Both read like placeholders, and the doc comment has to refer to "any u0". Readers and callers should be able to tell at a glance what the parameter and the loop variable mean. Behaviour must not change.

ButtonPick(Camera GUICam, int u0) branches on whether u0 == 0 in both the TouchPad path and the mouse path. The doc comment explains that a value other than 0 only refreshes x and y for a mouse. So u0 really acts as a mode selector, and I'll call it mode. In the touch branch, the foreach over Input.touches names its element i, which suggests an index even though it is a Touch. Renaming it touch makes the phase checks and the ScreenPointToRay call read naturally. The summary comment also needs updating so it says "any mode" instead of "any u0".

This is a pure rename. The comparisons, the TouchPhase.Ended and Canceled checks, the -100 z value and the raycast all stay exactly as they are. In C#, positional callers don't care about parameter names, but any caller that passes u0 as a named argument would break. I still need to search the project for "u0:" before settling on the name. There is no new behaviour to test. It is enough that the project compiles and that button press and release still work with both touch and mouse.